Across the runtime field types (date, time, single, byte, int, string, binary and others), the "normal" field state is written as a bare 0. Set with FldState = 0 and tested with FldState != 0, it sits beside named states such as ObField.EMPTY. Readers have to know that 0 means "ordinary data, no special value", and nothing links those spots if the meaning ever needs to change. I'd like every place that sets or tests the normal state to refer to it by name, with field behaviour left exactly as it is today.

Each field type clears its state by assigning 0 to FldState. This happens in fromString, set_Renamed, assign, castFrom, setReadState, setEmpty and fromInt. The isEmpty methods also test FldState != 0 to mean "some special state other than empty is set". The special states are already named on ObField: EMPTY, and probably the high, low and null values that the setReadState comments mention. Only the normal state has no name. That makes the ordering comments in setReadState harder to follow, and searching for state resets means grepping for a literal.

I'll use a named constant on ObField, NORMAL, everywhere the normal state is set or compared. First I need to check whether ObField already defines it. If it doesn't, I'll add it with the value 0. The value has to stay 0, because other code may compare FldState numerically, default-initialise it, or persist it. Changing the value would silently change behaviour. I'm leaving the logic itself untouched. That includes the order of checks in setReadState, the reset to normal at the end of castFrom, and the special-value handling in setEmpty. This is a naming change, not a behavioural one. The same replacement is needed in every field type, not just the date field, so the whole family reads consistently. Some isEmpty methods still test FldState == 4 as a literal. Whether that 4 is EMPTY needs a look before touching it, so it stays out of this pass.

A test should pin down that behaviour does not change. A freshly parsed value has the normal state. setEmpty followed by isEmpty returns true, both with and without a configured EMPTY special value. A value that matches a special value still gets that state from setReadState. The constant's numeric value should be asserted to equal 0.